The main window's code-behind still depends on the old TorlaVex.Common namespace and its AppInfo object, and on the CADViewer.VM namespace. The app now keeps these values in AppStartConfig, and the open drawings have moved into a new content-area view model. What is wanted: the window keeps cleaning up the SHX folder when it closes. Each tab shows its own drawing: the 2D engine control for 2D tabs, and a working model tree for 3D tabs.

When the window closes, the handler deletes the SHX user folder through AppInfo.Current.UserDataSHXDirectory. If tabs are open, it then saves, and it swallows every exception. The app's configuration now sits on AppStartConfig.Current, which carries the user paths, so I point the delete at AppStartConfig.Current.UserDataSHXDirectory. I drop the usings for TorlaVex.Common and CADViewer.VM. What the view uses probably now lives under CADViewer.ViewModel, and I still need to check that nothing else in the file refers to those namespaces.

The open drawings are now IBaseCADItem entries in CADContentAreaVM.CADItems. The tab control reuses one content host across tabs, so the WinForms engine control cannot be bound once and left there. I set WindowsFormsHost.Child from the host's DataContext both on Loaded and on DataContextChanged. For CADImageItem or CADViewerXItem it gets that item's CADEditor. For anything else, such as a 3D tab, it gets null, so a 2D control from another tab does not stay in place. The 3D model tree's SelectedItem cannot be bound two-way, so a SelectedItemChanged handler writes e.NewValue as a Tree3DItem into CAD3DImageItem.SelectTree3DItem. If the value is not a Tree3DItem, that gives null. The XAML must wire these three handlers. A UI test should check that switching between 2D tabs shows each tab's own editor, and that moving to a 3D tab clears the host's child.